The shared parameter collection that the driver and designer classes clear, fill and hand to every table fill has a meaningless name, AABBABAB457. Anyone reading these methods cannot tell from the name what the collection is for. They have to trace it back to where it is assigned, which slows review and makes mistakes with stale parameters more likely. I want it to carry a clear, descriptive name everywhere it is used, in every class that touches it. Nothing about how queries are built or run should change.

Today every fill in this method follows the same pattern. It clears AABBABAB457, adds one SqlDbType.Int parameter such as inItemID, inImageID, inParentItemID, inItemIDofDiagram, inToItemID or inFromItemID, sets its value, and passes the collection to theTableFiller.AABBABBB8135 together with BAAAAABB1915 and a FillTableType. Elsewhere the same field goes to OnFillTable. In one constructor it is assigned from the Parameters of a SqlCommand that is otherwise unused. The comments already explain that the collection is shared and is cleared before each fill. The name is the only part that tells the reader nothing.

The cause is just the identifier. The field does one clear job: it holds the parameters for the next table fill. A name like theFillTableParameters says that directly and fits the nearby theTableFiller and theTables. It also makes the Clear, Add, fill rhythm read naturally.

I could go further and replace the shared field with a fresh collection built for each call. That would remove the need to clear, but it changes behaviour. Each fill would get a different object, and the collection would no longer come from the SqlCommand's Parameters. The table filler or the OnFillTable handlers might depend on that in ways I would have to check first. The comments across these files describe the sharing as intended, so I keep the design and change only the name. I also leave the other odd identifiers, such as AABBABBB8135 and BAAAAABB1915, for separate work so this change stays a pure rename.

Some uses need care, because the rename has to be complete and must not alter order. One is the parent walk inside while (lLoop), which rebuilds inItemID from lItemIDToGo on each pass. Another is the image fill that only runs when !lTheImageWeHave. Others are the two fills in a row with inItemIDofDiagram, and the links section, which fills LinksViewTable three times with inItemID, then inToItemID, then inFromItemID. A few callers elsewhere only Clear the collection and fill with no parameters, such as the ItemTypeViewTable and ImageExtendedViewTable fills. Some use the chained form Add(...).Value, and the designer casts an entry to IDataParameter. Every one of these has to switch to the new name in the same way.

Beyond this file, the field's declaration has to be renamed, probably in a shared base class, along with its assignment from aSQLCommand.Parameters. Every designer, driver and partial class that refers to it, with or without this., has to follow. The compiler will catch any reference I miss. I should still search for the old name as a string, in case something looks it up by reflection, in designer metadata or in comments that would then be out of date.

Testing should show that nothing changed. The solution has to build with no remaining references to the old name. For a sample item, each fill should receive exactly the one parameter named above, with the expected value. The parent walk should send an updated inItemID on every pass, and the link fills should never carry inToItemID over into the inFromItemID query. The pages and diagrams produced should match what the code produced before the rename.